The radio stations panel still drives its station list through the old list-adapter plumbing. It reaches into the section's scroll view and adapter directly, sets a setup-cell delegate, forces refreshes by setting a magic data count of -1, walks the adapter's cell pool when muting, and saves through the core save-data singleton. The section now supports binding to a data provider. The panel should use that: the list shows the stations provider's data, stays bound when re-attached, refreshes cleanly after a search, and mute/unmute still disables and re-enables station cells. Persistence should go through the client's storage provider.

Right now the panel hides the vertical scroller through `_stationsSection.scrollView`. It wires `uIListAdapterPro.SetupCell` so each `UIRadioStationCell` calls `BindStation` on its item. After a search it sets `uIListAdapterPro.DataCount = -1`, which a comment says forces a refresh. Muting walks `uIListAdapterPro.cellPool` and toggles only the station cells. This code is coupled to adapter internals, and the -1 trick is a hidden contract. The section now exposes a provider-binding API, so I want the panel to hand it `_radioStationsProvider` and stop reaching inside.

I bind the provider in two places: where data loading starts, just before `ReloadDataAsync` runs, and in an `AttachToPanelEvent` callback so a detach and re-attach rebinds. The registration sits where the setup-cell delegate used to be. Binding twice should be harmless, but I still need to check that `BindProvider` is idempotent and doesn't stack subscriptions. The scroll view may not exist yet at that point, so I reach it through `Collection?.ScrollView` with a type check and skip hiding the scroller when it's missing. For the refresh after a search, `Cells.Refresh()` rebinds the visible cells, which replaces the -1 assignment. The mute loops switch to `Cells.VisibleCells`. A cell pool also holds cells that aren't visible, so I need to confirm that any cell that becomes visible while muted picks up the muted state when it binds. If it doesn't, newly scrolled-in cells would stay interactive. The `UIRadioStationCell` type check stays because the section can hold other cell types. Saving moves from `CoreSaveData.instance.storage.Save()` to `G.Client.StorageProvider.Save()`.

The cell side of binding probably lives in other files: how a `UIRadioStationCell` gets its station from the provider. Tests should check that stations appear after `ReloadDataAsync`, that a search refreshes the shown cells, that muting disables only station cells among the visible ones, that unmuting re-enables them, and that dismissing a radio still persists through the storage provider.